Many controls on the animal record form do nothing. The Sobre, Gmail and lab-exam entries, the cash-book and add-more buttons and their menu items, and the dog and cat blood-count forms are dead. So are the vaccination card front, back and fill-in options. Double-clicking the next-vaccine date or the client category does nothing, and the category box accepts any key. The print preview of the card comes out empty. Every one of these buttons, menu items and fields should work again. The card-position settings file path should also be written in the same style as the other file paths.

In this part of FormAnimaisCadastro, the handler subs have the right signatures, but none of them has a Handles clause. A VB.NET sub is not wired to an event just because of its name. Unless something calls AddHandler for it, it never runs. That matches what users see: nothing happens on click. The handlers affected are btnExLab_Click, btnlivrocaixa_Click, SobreToolStripMenuItem_Click, btnAdicionarMais_Click, the two hemogram handlers, the three vaccination card handlers, GmailToolStripMenuItem_Click, and the double-click and key-press subs. PrintDocument1_PrintPage and PrintDocument1_QueryPageSettings are also never called. That probably explains the empty preview: PreencherToolStripMenuItem_Click opens PrintDialog1 and PrintPreviewDialog1, but no code ever draws the page or sets the A4 paper size and margins.

The fix is to put Handles clauses back on each sub. I'm choosing that over adding AddHandler calls in the form's Load. The other partial files of this form are getting the same treatment, with Handles on cmbAnos, NascAnoTextBox, the attachment menu items, the printout menu items and others. Using the same approach everywhere keeps the wiring next to the handler. Handles only compiles if each control is declared WithEvents in the designer. I still need to check that for every name I list, and the names must match the designer exactly. btnLivoCaixa looks like a misspelling of "LivroCaixa", so I'll use it only if the designer declares it that way. ExLaboratóriosToolStripMenuItem has an accented name, and I'll check that one too.

Several handlers serve more than one control, so their Handles lists need every source:
- btnExLab_Click also handles ExLaboratóriosToolStripMenuItem.
- btnlivrocaixa_Click handles btnLivoCaixa, livrocaixaToolStripMenuItem and ButtonCadastraLivroCaixa.
- btnAdicionarMais_Click also handles AdicionarMaisToolStripMenuItem.
- PreencherToolStripMenuItem_Click also handles btnPreencCartVac.

Before wiring these, I need to confirm that no designer code or Load code already attaches any of them with AddHandler. If it does, the event would fire twice. That would open two windows, run the print setup twice, or make CategoriaTextBox_DoubleClick skip a category.

The card-position file path in the same region is written as "\ARQUIVOS\SVT\". The other paths in this file use "\Arquivos\RTF\". I'll change it to "\Arquivos\svt\" so it matches. On a normal Windows file system, case does not matter in paths, so this is probably only about consistency. I still need to check what the folder is actually called in the install. The File.Exists check, and the defaults used when the file is missing, stay as they are.

Some edge cases matter once these handlers are live. CategoriaTextBox_KeyPress will start filtering keys, so it must still let the keys in its Case "A", "B", "C", "D" branch through. I need to confirm that blocking everything else doesn't get in the way of normal editing. DataDaProximaVacina2TextBox_DoubleClick uses CDate on DataDaUltimaVacina2TextBox inside a Try. An empty or invalid last-vaccine date should therefore be caught there instead of crashing the form. The hemogram handlers now run their species checks, so they show their message boxes when the species is not "CANINA" or "FELINA".

Testing has to be done through the form, since it is all UI wiring. For each button and its matching menu item, I'll check that one click runs the action exactly once. That means one FormSobre, and one call to the browser or file opener for the lab-exam page, Gmail and the two RTF card files. Filling in the card should give a preview with the fields drawn on an A4 page. Double-clicking the category box should move A to B. Double-clicking the next-vaccine date should fill it from the last-vaccine date. Finally, the project has to compile, which proves every name in the Handles clauses exists as a WithEvents control.